Two problems show up in protocol selection and in adding protocols. Selecting a protocol that is already the selected row still runs the row-selection setter again, which can cause needless churn or side effects. Also, when a protocol type gains children after Init but is not eligible, its child protocols are still added. Wanted: selecting the current protocol again does nothing, and children of ineligible types stay out of the list.

The select method first sets SelectedProtocolTypeRowTag, whose setter clears the protocol selection, and then always assigns SelectedProtocolRowTag from rowTagPerProtocol. Reassigning the same tag probably fires change handling for no reason. I will assign it only when it differs from the current value. The ordering comment still holds: the type row comes first, and if the type setter cleared the selection, the values will differ and the assignment still runs.

In the child-handling path, AddProtocolType(protocolType) may decline an ineligible type, yet the loop over childElements.OfType<Protocol>() still calls AddProtocol for each child. Rather than making AddProtocol check its type itself, I will return early when rowTagPerProtocolType lacks the type after the attempt. That dictionary is the record of what was actually added, so the early return does nothing for an eligible type.

Tests should cover three cases. Re-selecting the current protocol should not trigger another setter change. An ineligible type that gains children after Init should add no protocol rows. An eligible type that gains children should still add all of them.